The party address class in the DranoTo interop layer exposes only a few methods, including Clone. None of the address data can be read or written through it: the ID, key, party, address lines, postal code, country, province, locality, address type, mail flag and GLN. Code that holds a party address has to go through a different route to reach these fields. Please make them available on the class as read/write properties that bind to the same COM members as the PartyAddress interface. Separately, the POS folders interface carries an odd name that callers should not have to use. Give it its plain name, POSFolders.

The class near the top of this file declares its members as virtual extern, with MethodImpl InternalCall and DispId attributes, so every call goes through COM by DispId. Today the last member is Clone, at DispId 1610809345, and there are no data properties at all. The PartyAddress interface in the DranoTo namespace declares AddressID at 1073938432 and then its properties in sequence. Each getter and setter pair shares one DispId. That interface says outright that each DispId must match the type library, or the call reaches a different member.

The gap is in the class surface. A caller using the class type directly cannot reach AddressLine1, PostalCode and the rest. If the class is declared as implementing PartyAddress, it probably also fails to satisfy that interface until these members exist. I still need to check how the class header is declared. In either case the fix is to declare the properties on the class itself, with the same names, types, marshalling and DispIds the interface uses.

I plan to copy the interface's member list exactly rather than build it another way. That means AddressID at 1073938432 up through GLN at 1073938446. AddressID and LocalityID are int. PartyID is double, and the interface notes it crosses COM as an eight-byte floating-point value, so I keep it double and do not "fix" it to int. AddressType is AddressTypeEnum and SendMail is bool. All the string properties carry BStr marshalling on both the return and the setter parameter, and every setter parameter is marked In. Each accessor repeats the property's DispId, following the existing extern style in this file. One other option is to cast to the interface at every call site. That pushes the burden onto callers and does nothing for code that holds the class type. Hand-writing wrapper bodies would not work either, because these are runtime-implemented COM members. I add the properties after Clone so the class's existing members stay where they are.

The main risks are mistakes in transcription. An off-by-one DispId would silently send a call to the neighbouring property. Because the values run in sequence, a skipped or duplicated number is easy to miss. A wrong type on PartyID or AddressType would corrupt the value as it crosses COM. A missing BStr attribute on one accessor would change how that string is marshalled. I check each of the fifteen properties against the interface one line at a time.

Next is the rename of POSFolders___v3 to POSFolders. The Guid 67D40E88-CB4A-48D7-A95D-2440E7832187, the FHidden flag and the ComImport attribute all stay the same, so COM identity does not change and only the C# name moves. It is unclear why the old name carries that suffix. Every reference to the old name elsewhere in the project still needs a look and an update, including any coclass or event interface that lists it. I should also make sure no other type named POSFolders already exists in DranoTo, or the rename will collide.

For tests, I want a reflection check that compares every property on the class with the same-named property on PartyAddress. It should assert equal DispIds on the property and both accessors, equal property types, and matching MarshalAs settings. That pins down the sequence from 1073938432 to 1073938446 and keeps PartyID as double. A second check should confirm that the type POSFolders resolves and still carries the same Guid. If a registered COM server is available, a round trip would also help: set AddressLine1 and PostalCode, read them back, then Clone and compare.